The estimate window's view doesn't compile. Its yes/no prompts compare against `Result.YES`, but the result enum's member is now `Yes`. The view also has no single way to open a presenter's dialog over the estimate window. It should build, answer yes/no questions correctly, and open such dialogs through the window itself.

Today the yes/no helper in this view passes `e.Result == Result.YES` to its caller. It does this in both branches: the one where no default button is given and the one that passes `defaultButton.GetValueOrDefault()`. The other message-box call sites in this namespace are moving to `Result.Yes`, so this file has to follow or it stops building. That rename is not a behaviour change. Yes still maps to true, and any other answer, including cancel, maps to false. I'll keep the null check on `defaultButton` so the message box's own default still applies when none is supplied.

For opening dialogs I want a small private generic helper. It takes the dialog's model, view and presenter types, with the same constraints as `PresenterDialog` and `IWindowBase`, and hands the presenter to `_ewv.OpenDialog`. That way ownership and modality come from the estimate window, and the view doesn't build and own windows itself. I could have copied the new-then-`SetOwnerControl`-then-`ShowDialog` pattern used in the extension methods. Those paths are being fenced off, though, so routing through the window is tidier. A test should check that a Yes answer yields true and No or Cancel yields false, with and without a default button.